The local variable names in the command-queueing code for relay commands say nothing, and in places they mislead. In the SET_RELAY branch the specialized node-relay interface is called module1. In the broadcast branch the network interface is called module2. Elsewhere in the core the name ionetw is given to a module interface, not a network interface. Anyone reading these paths has to work out the type of each variable again. I want names that match the prefixes used across the project for each kind of interface, so the relay and broadcast paths read correctly. Behaviour must not change.

In the queueing switch, SET_RELAY casts command.IOModule.Specialized to PWNRInterface. If the cast fails it forces the command into the Error state. Otherwise it calls SendSetRelayPositionRequest. SET_RELAY_BROADCAST takes command.IOModule.NetworkInterface, logs its PortName and calls SendSetBroadcastGroupRelayPositionRequest. The logic is fine. The trouble is the names module1 and module2: they suggest two objects of the same kind, but one is a specialized node-relay interface and the other is a network interface. That matters next to the comments here about the inverted relay-open flag, because a reader has to be sure which object receives which request.

The project already seems to follow a naming pattern. iofm is used for a PWNCInterface, and ionetw reads as a network interface. I'll use iomod_nr for the PWNRInterface and ionetw for the PWNetworkInterface. ionetw only works if it means the same thing everywhere. In the other core file, ionetw_ModuleJoinedNetwork and the allow-nodes-to-join method both use ionetw for a PWModuleInterface. Those need renaming too: iomod for the module that joined, and ionc for the coordinator's interface returned by GetInterface(netw.NC). The handler's own name keeps its ionetw_ prefix, which suits it, since it handles an event raised by the network interface.

I'm keeping this to pure renames, not folding the two branches into a shared helper or changing the casts. Each rename is local to one case block or method, so nothing outside is affected. One risk is scoping: C# switch sections share a single declaration space. So iomod_nr and ionetw must not clash with other locals in the same switch, and ionetw must not shadow a field or another local in the enclosing method. I still need to check the rest of that method for this. The dbgWrite format string and its arguments have to stay in the same order so the log output is identical.

There's no new behaviour to test. A clean build is the main check. Existing tests for SET_RELAY should still show the Error state when the cast fails. Broadcast tests should still send switchon as the inverse of SwitchOn and map port 1 to PWPortMask.Port1 and any other port to Port2.